The packager wizard misbehaves in three places. If RailSim's uninstall registry key exists but has no InstallLocation value, entering the directory page crashes instead of saying the install could not be found. Typing a path such as "c:" gets replaced by whatever folder it resolves to. Clearing the package name re-enables Next. Each case should behave like its ordinary counterpart.

When the uninstall key exists, the lookup calls `key.GetValue("InstallLocation").ToString()`. A key without that value returns null, so this throws. Passing "" as the default makes a missing value read as an empty location, which I expect the following code to treat like a missing key. I'm also closing the key, which is never closed now. `manualDirectoryChoice` writes `dir.FullName` into `directorySearchLabel` for every caller, including typing in the box. That is what turns a typed "c:" into the resolved current-directory folder. I'm moving that write into the folder-browser handler, the only place where the whole selected path should be shown.

On the name page, `validName` probably accepts an empty string, so clearing the box turns Next back on. I'll enable it only for a non-empty valid name, matching the page's opening state. Tests should remove just the InstallLocation value and then check for the not-found message with Next disabled. They should also check that a typed "c:" stays as typed and shows the not-found message.